The timeline control has two problems. When the playhead moves, the old arrow and shadow are cleared, but the new position is not always redrawn, so the arrow can vanish or lag until some other repaint happens. Separately, timecode parsing breaks on systems whose locale uses a comma as the decimal separator, so frame positions come out wrong there. Both should behave correctly regardless of locale.

In the playhead setter, when the position changes, the code invalidates the rectangle around the old arrow. When ogTimeFrameWidth is wide enough, it also invalidates the old shadow rectangle starting at mCurrentArrowPos. Nothing invalidates the area at nextPos, so the new arrow only appears if something else repaints that region. I will mirror the old-position logic for the new spot. I build a rectangle centred on nextPos using half of mPlayHeadOn's width, inflate it by 5 on each side to cover antialiasing, and invalidate it. I also invalidate the shadow at nextPos under the same ogTimeFrameWidth >= 3 condition. Invalidating two small regions costs less than repainting the whole control. This has to happen before mCurrentArrowPos is updated, and only nextPos is used for the new regions, so the ordering stays correct.

In the timecode parser, frameDec.ToString() uses the current culture. On a comma locale, 0.5 becomes "0,5", and Replace("0.", "") no longer strips the prefix. The string handed to TimeSpan.TryParse then breaks. Formatting with CultureInfo.InvariantCulture produces a period every time. Whether TryParse itself also depends on the culture probably needs a look. A test should parse frame 15 at 30 fps under a comma-decimal culture and expect ".5".